Several test classes each carry their own private copy of the routine that builds a fresh db.sdf from the shipped db.sql script in a temporary folder and points |DataDirectory| at it. The copies have already drifted: one reads the sqlite3 output and another does not. We want the data set tests to build their throwaway database through the shared test helpers, the same way as the other tests. Then the setup is defined once, behaves identically everywhere, and any fix to it reaches every test.

Today DataSetTests has a private shared NeueDb. It creates a uniquely named folder under the temp path with the prefix "dbtest". It walks up from BaseDirectory until it finds 001_RalteTor/src/db.sql, pipes that script into sqlite3 to create db.sdf, drains standard output, waits, and sets DataDirectory to the folder. DataSets16Tests does almost the same with the prefix "ds16" but does not redirect or read standard output. The shared TestHilfe module already has a Quellordner function that does the directory walk. It also has a NeueDb that deletes stale files, runs sqlite3 and drains its output, but it writes into the program folder by default and does not touch DataDirectory.

I want to keep the temp-folder isolation these adapter tests rely on, so I won't just call the module's NeueDb. I add a module sub, NeueDbImOrdner, that takes the prefix, creates the unique folder, calls NeueDb with that folder and sets DataDirectory. Each test then calls it with "dbtest" or "ds16", which keeps the existing folder naming. Inside DataSetTests, the private NeueDb would only shadow the module's NeueDb by name, and the tests no longer call it, so deleting it is not needed for compiling. The stale-file deletion in NeueDb does nothing harmful in a brand-new folder.

DataSets16Tests drops its copy in the same way. Both classes still use the |DataDirectory| connection string, and FormFillsLiefernZeilen still opens SqlCeConnection with Cs, so the folder must be set before that call. I should check that DataSetTests still compiles once Imports for the process types is no longer needed there. The existing tests are the check: each one should fill the adapters from a freshly scripted, empty database and see only the rows it inserts itself.